The popups (message box, ad button, noob gift, network mask) have no test coverage. I want tests for them. The shared test helpers are long-winded four-line methods, and with more test classes about to lean on them they should be compact and easy to scan.

GameTest gives every test a few static helpers. Find picks the index-th object with a given name out of Engine.objects. Text reads a UILabel's text, either by object name or through a controller's named target. Shown reports whether a controller's target is activeSelf. Each is a full block body wrapped around a single return. A new PopupTest class is about to use Text(box, ...), Shown(box, ...), Text("coin") and Frames heavily, so I'm collapsing these helpers into one-line expression-bodied members. Behaviour stays exactly the same: same signatures, same default index of 0, same lookups.

I'm not turning these into extension methods on GameCtrlBase. That would touch production types just to serve tests. Frames keeps its block body because it contains real logic. In the console driver, the one-use AddUnder helper is folded inline for the same reason. What the tests should pin down is popup behaviour: parenting under "Popup Root", the z offset, sounds, callbacks, ad rewards, and the mask timing out after 150 frames.